When a part is split with a horizontal cut, text nodes end up in the wrong piece. Text is assigned by its X1 position even for horizontal cuts. The new piece's closing line also starts at the wrong corner of its bounding box, so it does not lie on the cut. Both split pieces should keep the correct text and close along the cut line.

Right now the text-assignment loop takes each node's position, for text from node.Transformation's matrix offset. It puts the node into children whenever position.X1 > minPoint.X1, whatever the cut orientation. With a horizontal cut that compares the wrong axis, so text is split left/right instead of above/below. I want to branch on horizontalCut. For horizontal cuts the test becomes position.X2 < minPoint.X2. For vertical cuts it stays X1 > X1. The strict comparisons mean text exactly on the cut stays with the original part, as before.

The second problem is after the new node is built. minPoint is taken from the bounding box as MinCorner.X1 and MinCorner.X2, which is the bottom-left corner, not the top-left corner that sits on the cut. The existing comment even admits the mismatch. I'll use MinCorner.X1 with MaxCorner.X2 so it matches the first part. The inverse transformation step stays the same. Tests should split a part that has text above and below a horizontal cut and check which piece each text lands in. They should also check that the new piece's closing line lies on the cut.